Dates saved through the registry-backed settings store do not read back to the value that was stored. Sub-second precision is dropped, and the stored text depends on the machine's culture. A stored date should round-trip exactly, milliseconds and kind included, so saved settings stay faithful.

Right now the registry manager writes a date by calling ToString() on DateValue. That gives the current culture's general format, which has no fractional seconds and loses the DateTimeKind. On load, DateTime.Parse reads that string back under whatever culture is current at that moment. So a value like 5:06:07.890 comes back as 5:06:07. A culture change between save and load could also misparse the value or throw. When it throws, the existing catch block handles it.

I'll write DateValue.Value.ToString("o"), the invariant round-trip format. I'll parse it with DateTimeStyles.RoundtripKind so the offset and Kind come back as they went in. I'm choosing this over storing ticks because the value stays readable in the registry. Values already saved in the old culture format should probably still parse, since Parse stays lenient. Those values just won't regain their lost precision.

The registry read-back test should use a date that has milliseconds, so that precision loss shows up as a failure.